In the drag-effect code, the local variable names are cryptic. `ps` holds a gradient, not a particle system, and `mm` is a main module. This makes the code harder to read and invites confusion. The locals should have descriptive names, with behaviour left exactly as it is.

In PlayDragEffect, after the base call, the code fetches every ParticleSystem under dragEfc. It builds a two-color MinMaxGradient from itemData.color to opaque white and assigns it as startColor on each child's main module. The logic is fine. The trouble is the naming: `ps` reads like a ParticleSystem, yet it is the gradient, right next to a `children` array of actual particle systems. `mm` says nothing. I'll rename them to `gradient` and `main`. I'll keep the local copy of the MainModule struct, because assigning through it is how Unity's module accessors work. Inlining children[i].main.startColor would not compile cleanly as a struct property assignment.

This is a pure rename, so there are no edge cases. The null check on dragEfc, the loop bounds and the colors stay identical. I'm doing the same kind of cleanup elsewhere, for example renaming `tItem` to `childItem` in the car container lookup. No test needs changing, since behaviour is unchanged. A quick check that the drag effect still tints with the item color is enough.